When a UI test connects to a second logger, the helper that opens the device details can return while the previous logger's details are still on screen. Tests then act on the wrong page or menu and fail intermittently. The helper should return only once the new device's details page is really showing.

After tapping the device item, the helper waits up to 30 seconds for three things. The details view model's ConnectedDevice must be connected. Its serial number must equal the expected serial. Its Menus must contain the requested command parameter. Those checks look only at the view model. The view model probably keeps the previous logger's device and menus until the page for the new connection is created. So when the serial and menu already match, for example on a reconnect, or when the page push is lagging, the condition can hold before navigation has happened. The test then goes on against a stale page.

Adding a delay would only make the race less likely. Instead I resolve INavigationService from Bootstrapper.Container and require that the last entry on the main page's NavigationStack is a DeviceDetailsPage. The existing view-model checks stay as they are, with the same timeout and the "Details shown" message. I'll add a comment explaining why the page check is there. The helper's callers should not need changes.